The housetype photo album client has no way to change an existing album entry's images or to read a single entry back by its id. Callers need to replace the big or small image, or both, without clobbering the one they leave alone. They also need to fetch one entry's images to check or display them.

The housetype photo album class in this file already has calls that build parameters from the token with Params. Each posts to a v1705 endpoint through HttpHelper.RequestJsonRequest_Post and maps code "1001" to Successful. A null response becomes Undefined, and any other code passes through as jrd.State. I'll add an update and a query in the same shape so callers see consistent RequestState results. The update posts to v1705/housetypePhotoalbum/update with the id. It adds image_big and image_small only when they are non-null on the JsonImage passed in. An unset size is then simply not sent, rather than sent empty. Whether the server really leaves an omitted field unchanged still needs a check.

The query follows the out-parameter pattern. It starts jsonImage as an empty JsonImage so callers do not get null on failure. It uses the generic RequestJsonRequest_Post<JsonImage> and assigns data only when the code is "1001". A test should update only one size and confirm through query that the other size is unchanged. A second test should check that a query on a bad id returns a non-Successful state with an empty image.